The generated reporting service client raises each asynchronous "Completed" event by checking and invoking the public event by name. The event declarations are changing so that each event keeps its subscribers in its own private delegate field. Once that happens, these completion handlers no longer build, because an event with custom accessors cannot be tested or invoked by name inside the class. The client should still raise exactly the same notifications, with the same arguments, to whoever subscribed through the public events. This applies to report definition, resource, parameter, linked-report and report-link operations.

Right now each completion callback, such as OnGetReportDefinitionCompleted or OnSetReportLinkCompleted, tests the public event against null. It then casts the state object to ClientBase's InvokeAsyncCompletedEventArgs and invokes the event with args built from Error, Cancelled and UserState, plus Results for the typed args. That is legal C# only while the events are field-like, because then the compiler provides a hidden backing delegate that the class itself may read and call.

The events are moving to declarations that store subscribers in explicit private delegate fields, reached through add and remove accessors. After that, writing GetReportDefinitionCompleted != null or calling GetReportDefinitionCompleted(...) inside the class no longer compiles. The handlers have to read and invoke the backing field directly. For this file the pairs are GetReportDefinitionCompleted with ek, SetReportDefinitionCompleted with el, CreateResourceCompleted with em, SetResourceContentsCompleted with en, GetResourceContentsCompleted with eo, GetReportParametersCompleted with ep, SetReportParametersCompleted with eq, CreateLinkedReportCompleted with er, GetReportLinkCompleted with es, and SetReportLinkCompleted with et. The field names are terse and their meaning is unclear on their own, so the pairing is the thing I must get exactly right.

I am keeping everything else in each handler unchanged: the same cast, the same constructor for the typed args or the plain AsyncCompletedEventArgs, and the same sender. One alternative would be to keep the events field-like and leave these handlers alone. That conflicts with the new declarations, so it is not an option. Another would be a shared helper that raises any event from a field. That would change the structure of generated-looking code across many partial files for no gain. A one-for-one replacement of the name keeps the behaviour easy to compare.

The edge cases stay as before. If nobody subscribed, the field is null and the result and any error are dropped without notice, which the comments already describe. If the end call failed, Results may be null, and the typed args must not touch it until Error has been checked. The cast still holds only because InvokeAsync registers these callbacks. The real hazard is a mismatched field. Where the args types differ, for example GetReportDefinitionCompletedEventArgs versus GetResourceContentsCompletedEventArgs, the compiler rejects a wrong delegate type. But em, en, eq, er and et all take AsyncCompletedEventArgs, so swapping two of them would compile and silently deliver one operation's completion to another operation's subscribers.

The same treatment is needed in the other partial files of ReportingService2005SoapClient. OnExecuteBatchCompleted there uses dy, OnListSchedulesCompleted uses fy, OnFindItemsCompleted uses fs, and so on. Some of those files also drop the DebuggerStepThrough and GeneratedCode attributes from their partial class declarations. Separately, I still need to check that every field referenced here is actually declared with the matching delegate type. I also need to check that each public event's add and remove accessors combine into and out of the same field that its handler reads.

A test should subscribe to each public Completed event and drive the async path to completion. It should then assert that exactly that handler fires, with the sender set to the client and with Error, Cancelled and UserState passed through. For the typed events, the result payload should also come through. The test should also check that a completion with no subscriber raises nothing and does not throw. Finally, it should check that subscribing to one of the AsyncCompletedEventArgs events, such as CreateResourceCompleted, is not triggered by a different operation like SetReportParametersCompleted. That check is what catches a crossed field.